Several test classes each carry their own private reflection helper for setting a serialized field on a component by name. The copies behave differently: the one in the training-manager editor item tests walks up the base types, while the others only search the runtime type. Any of those others fails when the field is declared on a base class, which makes the shared test helpers brittle as tests reuse components that inherit fields such as panel or internVariable. The goal is one field-setting helper, shared by all test classes, that finds public or private fields declared anywhere in the inheritance chain.

Right now the training-manager editor item tests define a private static Set that starts at target.GetType() and walks BaseType until it finds the named field. It uses Instance, NonPublic, Public and DeclaredOnly, sets the value, and throws an ArgumentException carrying the field name if nothing matches. The shared Machines class already exposes a public Set, and TrafficTests, LogSimTests and PassengerTests each have their own private copy of the same thing. All of those versions call GetField once on the runtime type with Instance, NonPublic and Public and then call SetValue straight away.

That single lookup is the weak spot. Reflection does not return private instance fields declared on a base class when you query the derived type, so a lookup for something like "panel" or "internVariable" on an ItemController subclass could come back null. The caller would then get a NullReferenceException instead of a clear message. This file probably copied its own walking version for that reason, since Panel<T>, Item<T> and the trigger setup all assign fields that likely live on shared base controllers.

I'll move the walking behaviour into Machines.Set. The code is the same loop, and I'll add a summary saying it handles public or private fields declared on the type or a base type. Then the private copies go, and every caller uses Machines.Set. I considered the opposite route of keeping the per-file helpers and patching each one, but that leaves four copies that can drift apart again, and Machines is already the shared home for test construction helpers.

For the old single-lookup callers the only change is that the search continues into base types when the runtime type has no match. If a derived class hides a base field with the same name, the walk stops at the most-derived declaration. That is also where the old lookup would have stopped, so hidden-field cases behave the same way. A missing field now throws ArgumentException with the field name instead of a NullReferenceException, which is a better failure for a mistyped name. Value-type mismatches still surface from SetValue as before. Fields such as "Halos" and "_frontWheels" are matched case-sensitively, the same as today.

Outside this file, TrafficTests, LogSimTests and PassengerTests lose their private Set and switch to Machines.Set. Their local Get helpers stay untouched, and so does the private Get<T> in this file. Those Get helpers only look up a field on the runtime type, so they have the same base-class gap. They are left alone in this change and should get a separate look later. Any other call sites of Machines.Set keep working because the method signature does not change. I also want to check that no other test class still defines a private Set that shadows the shared one.

The existing tests should pin this down. Panel<T> assigning "panel", Item<T> assigning "internVariable", "nameDisplay" and "editSubpanel", and the trigger setup must all keep passing through the shared helper. A direct test would also be worth adding: set a private field declared only on a base class through Machines.Set and read it back. A second case should confirm that an unknown field name throws ArgumentException with that name rather than failing later with a null reference.